In stylesheet fills, a `!` after the opening brace is always dropped, so `{ !$vars.dark }` gives the same value as `{!$vars.dark}`. There is no way to negate a value. Stylesheets should follow templates: `{!` is a raw fill, and a `!` after a space means "not".

Today `StartsExpression` skips spaces and tabs, then an optional `!`, and only then sets `start`. That leaves the `!` out of the piece whether it touches the brace or follows a space. So `{ !$vars.dark }` evaluates as plain `$vars.dark`, and a 'not' can never reach the expression.

The fix is to tell the two positions apart. First I consume a `!` only if it sits directly after the brace, which marks a raw fill and stays out of the piece. Then I skip whitespace and set `start`. After that, a `!` is stepped over only to check that a `$` or call follows, so it remains part of the piece. Calling code that still assumes the old meaning of `!` probably needs a look.

The case `{! !$x}` should read as raw plus negation. The test should compile one rule containing both forms with `dark = true`, and expect `true` for `{!$vars.dark}` and `false` for `{ !$vars.dark }`.